The custom bar/slider control in DemoControls carries small bits of noise that make it harder to read than it needs to be. The bounds override copies the bar size into a local that is used once. The mouse-to-value conversion wraps already-floating arithmetic in conversion calls. The animation step computes a throwaway distance before adding it. I'd like these spots tidied so the intent reads directly, with no change at all to how the control sizes itself, maps mouse positions to values, or animates toward the target.

Right now SetBoundsCore stores _barSize in a local called barThickness and passes that local as the height for horizontal orientations and as the width for vertical ones. The local adds nothing. The comment already says the caller's thickness is always replaced with _barSize, so passing _barSize directly states that more plainly. I keep the comment and the orientation test exactly as they are.

In the mouse handling, each of the four orientation branches computes a fraction d and then scales it into the range from _minimum to _maximum. Each numerator is wrapped in Convert.ToSingle. Judging by the f prefix, _fCapHalfWidth and _fCapWidth are probably floats, which would make the numerator and the denominator floating-point already. In that case the conversion is redundant and only clutters the formula. The one real risk is integer division. If both of those fields turned out to be ints, removing the conversion would silently truncate d to 0 or 1. So before I drop it, I need to confirm their declared types. The outer Convert.ToInt32 that rounds the scaled value into _value stays, because that is an intentional float-to-int step.

The animation tick has two branches, one for when _animatedValue is below _fPointValue and one for when it is above. Each computes (_fPointValue - _animatedValue) * 0.15f into a local and then adds it. Folding that into a single compound assignment keeps the same easing factor and the same Invalidate calls. I'm not merging the two branches or changing the order of the comparisons. When the two values are equal, neither branch runs, and I want to keep that behavior.

Since this is meant to change no behavior, the useful tests pin down the existing outputs. With the bar in each of the four orientations, SetBoundsCore should still force the thickness to _barSize whatever the caller asks for. Mouse positions at the near edge, the far edge and the midpoint should produce the same _value in every orientation as before, which also guards against accidental integer division. A few animation ticks should move _animatedValue toward _fPointValue by the same 15% steps in both directions.